Several disposable wrapper classes in the PRIVARA.OrderController.SLD700 namespace name the parameter of their protected virtual Dispose overload A_0. The name says nothing about what the flag means. The public Dispose methods also pass it as a named argument, A_0: true, which is noise. Anyone reading the classes or writing a subclass override has to work out that the flag tells explicit disposal apart from finalization. The parameter should carry the conventional name used by the standard dispose pattern, and the call sites should read naturally. Behaviour must not change.

Each of these classes has the standard dispose pattern. A public Dispose calls the protected virtual Dispose(bool) with true and then calls GC.SuppressFinalize(this). Inside the overload, the managed cleanup runs only when the flag is set. In the first class that cleanup deletes _pInst and clears it. In the others it is _inst.Dispose(), Free() or ClearDelegates(). The logic is fine. The flag is just called A_0, an unclear name that hides its purpose, and every public Dispose passes it as A_0: true.

I'm renaming the parameter to disposing in all four overloads, changing the matching if checks, and making the public callers pass a plain positional true. I could keep the named-argument style and write disposing: true. But the overload has a single argument, and the usual form of this pattern is Dispose(true), so the positional call is clearer and cannot break with a future rename. The [MarshalAs(UnmanagedType.U1)] attribute, the [HandleProcessCorruptedStateExceptions] attribute and the unsafe modifier on the first overload all stay as they are. A rename must not change marshalling or the method signature.

Parameter names are not part of a method's signature, so overriding is unaffected. They do matter to callers that use named arguments, though. Any derived class or other code in the project that calls Dispose(A_0: ...) would stop compiling, so I still need to search the project for that usage. The overloads are protected virtual, so such calls could only come from these classes themselves or their subclasses. I also want to check any overrides and make their parameter names match, so the convention stays consistent.

Since nothing about behaviour changes, no new test is needed beyond a successful build. The existing dispose behaviour should still hold. Explicit disposal should run the managed cleanup exactly once, and the first class's guard against deleting _pInst twice should still work.